The host builds scenes in code, but the helper that fills a script's empty serialized references only knows a handful of art, sound and text types. Scripts like TheBrain, the save keeper, music controller and persistent UI canvas also hold GameObjects, Transforms, other engine components, audio mixers, snapshots and groups, lists, and nested serializable data classes. In a real scene the engine never leaves lists or data classes null and the editor wires the rest, so here those scripts find nulls where they expect objects. The persistent objects of scene 0 need to be built with their references filled the way a scene would hold them. The game's own scripts should stay empty so the builder can place them.

Today `Blank<T>` walks the script's type chain up to MonoBehaviour. It looks at every public field and every field marked `SerializeField`. It skips fields that already hold a live value, using Unity's null check. Empty fields go to `BlankOf`, which makes a named Sprite, AudioClip, Font, TMP_FontAsset, Material or 1×1 Texture2D, or builds an Image, TMP text or legacy Text child. Any other type comes back null and the field stays empty. That was enough for splash-screen scripts, but not for the objects scene 0 keeps across loads. I want to build TheBrain, LongTermMemory, ControlTypeDetectScript, MusicControllerScript and PersistentUICanvasScript before the splash. Those hold references the current helper cannot make.

The gap is the engine's own behaviour. On deserialization a `List<>` field or a `[Serializable]` plain class field is always constructed, and any nested data inside it is too. Code written against a scene therefore never guards those. Engine objects such as GameObject, Transform or an AudioSource are editor-wired and so are never null in practice either. I'll rename the entry point to `Wire`, since it now does more than blank art. I'll move the field walk into a recursive `Fill` that works on any object, not only a component. When an existing value is a non-Unity class from the game's assembly (tested against `TelraVan.TheBrain`'s assembly), I descend into it, because a field initializer may have built the holder and left its insides empty. New data classes are created and filled the same way. The loop stops at MonoBehaviour or at `object`, so data classes end cleanly.

The field filter also needs tightening. A public field marked `NonSerialized` is not serialized by the engine, so I skip it and leave it as the script set it.

For assets I fold the blank-object cases together and add AudioMixer, AudioMixerSnapshot and AudioMixerGroup, all created by `Activator.CreateInstance` and named after the field. GameObject and Transform get a child object named after the field. The abstract TMP_Text and Graphic map to TextMeshProUGUI and Image. After that mapping, a general rule adds a concrete component of that type on a new child, limited to non-abstract types whose assembly is the one GameObject lives in. This replaces listing each component type by hand. Because of that assembly test, I still need to check which assembly Image and TextMeshProUGUI come from. If they sit in a separate UI or TextMeshPro assembly, the new rule will not fill those fields, where `Blank` used to build them. That needs settling before `Wire` replaces `Blank`. Game scripts are excluded on purpose. Guessing a MonoBehaviour from our own assembly would hide wiring the builder should do explicitly, as with `_rewiredStandAloneInputModule` on the EventSystem.

Edge cases to consider: a data class that refers back to its own type would recurse without end when its field starts null. I'll keep an eye on that, though scene serialization has a depth limit of its own. Abstract engine components other than Graphic and TMP_Text still return null. The unused `component` flag on `Fill` can go later. Every existing caller of `Blank` has to switch to `Wire`, and the splash build starts by calling the new persistent-objects builder.

A test should wire TheBrain and check several things. Its lists are non-null and empty. Its serializable data fields and their nested data are constructed. GameObject and Transform fields point at children named after the field. Mixer fields are named blanks. Fields typed as game scripts stay null. A value the script already set is left in place. It should also check that Image and TMP text fields come out filled.